On the form-control measuring page, the 管理項目 combo box shows its items as an icon list. When the icons are 32 px, the dropped-down list is sized as though each row were 24 px. That leaves only a sliver of each row visible, and clicks land on the wrong rows. Clicking the row that is already chosen also fails to close the list. The list should fit its rows at whatever height the icons give them, and any left click on a row should be handled and close the list, including a click on the chosen row.

The icon list that stands in for the combo box's native drop-down is a ListView, and its height is computed from a fixed row height. With 32-px icons the ListView draws taller rows, so the box ends up too short and click positions are mapped to the wrong rows. I want to measure the row height from the list itself with GetItemRect(0).Height, after the columns are added, because the comment notes that adding a column makes the list recompute its rows. I then store that value in m_IconItemHeight and size the ListView as itemCnt rows plus the border on both sides. Measuring the real row is better than deriving a height from the icon size, because the list's padding and font can change the figure too.

The click problem is separate. The message hook listens for WM_LBUTTONDOWN on the list, but under Mono the ListView takes clicks in an inner window, so a click on the chosen row probably never reaches the hook. For a ListView only, when the hook is asked for WM_LBUTTONDOWN, I'll subscribe to MouseDown and call Invoke with the same packed lParam, Y in the high word and X in the low word. That gives the existing handler what it expects.

The existing test already checks that the list stays open after dropping down with a row chosen. I'll extend it to use a 32-px icon list and assert that both rows fall inside the client area. Then I'll raise OnMouseDown through reflection at 20 px into the chosen row and assert that the list closes.